When a newly granted item is added to the local inventory, it comes out wrong. Its instance ID ends up in the item-class slot, and its instance list is left empty. So it reports a count of zero and has no instance that later server calls can use. The new item should carry its granted instance.

Right now the else branch builds the new InventoryItem with the positional arguments in the wrong order. The InventoryItem constructor takes id, customData, itemClass and instancesId. The code passes item.ItemInstanceId as the third argument, where itemClass goes, and an empty string array as the fourth. So ItemClass gets the instance ID, InstancesID is empty, and Count, which is InstancesID.Length, is zero. Anything that reads InstancesID[0] would also fail on this item. CmdUpgradeItem is one such reader, since it sends InstancesID[0] to the server script.

I'll pass null for the item class and a one-element array holding item.ItemInstanceId. I use null because the grant result doesn't clearly supply a class here. It is probably worth checking whether item.ItemClass is available and should go in instead. The comment needs rewording to match. A test should grant an item the player lacks, then check that GetItem returns it with Count equal to 1 and InstancesID[0] equal to the granted instance ID.